Ticking "Auto-download community tracks" in the overlay menu only saves the setting. Nothing is fetched until the overlay restarts, so a user who just opted in sees no new community tracks and cannot tell whether the option works. Turning the option on should start a download straight away. A failed download should tell the user why instead of failing silently.

Today the menu item's Click handler flips it.Checked, copies the value into s.CommunityTracksDownload and calls s.Save(), and does nothing else. The startup code is being given a call to SyncCommunityTracksAsync(false) when the setting is already on, so a fresh opt-in only takes effect on the next launch. I'll have the handler, after saving, call SyncCommunityTracksAsync(true) when it.Checked is now true. The true argument probably makes the sync report to the user, while the quiet startup run passes false. Unticking the option only saves the setting and starts no sync.

SurfaceMenuItem.Click is an Action<SurfaceMenuItem>, so an async lambda here becomes async void. Any exception it throws would escape to the dispatcher, so I wrap the await in try/catch and Flash "community track sync failed: " plus the message. The setting is saved before the sync, so a network failure still leaves the option on. While I'm in this file I'll also give BuildHotActions an explicitly typed tuple array instead of new[]. Element-type inference over tuples of lambdas is probably fragile. A test should check three things: ticking the option runs exactly one sync, unticking runs none, and a sync that throws shows the flash while the checkbox and the saved setting both stay true.